On the search results form, the "add to output" limit check looks at the wrong thing. It counts the rows highlighted in the records grid, not the output list itself. Ticking records can therefore push the output list past its maximum, and highlighting rows can block an add that would fit. The limit should cover the rows already in the output list plus the ticked records not yet in it, so the list always stays below the maximum. Separately, the tab-painting routine allocates drawing objects on every paint and never frees them.

Right now btnAddToOutput_Click compares dgvRecord.SelectedRows.Count against _F1.getMAX_OUTPUT_COUNT(). What actually gets added is the set of ticked records held in alSelectedData, and they land in dgvOutputList. So the check ignores what is already in the output list and counts highlighted rows, which have nothing to do with the ticks.

I'll take dgvOutputList.Rows.Count and add the alSelectedData entries whose ID matches no existing output row's WQID cell, comparing both as strings. Ticked records already in the list don't count twice. Using >= keeps the list strictly below the limit, which matches the test that seeds exactly getMAX_OUTPUT_COUNT() records and selects them all. I'll use LINQ (Cast/Count/Any), so the file needs System.Linq. The nested scan is quadratic, but the output list is capped by the limit, so that's fine. One thing to check is whether an output row's WQID cell could ever be null, because ToString on it would throw.

In the tab draw handler, a Font, a StringFormat and a brush are created each paint and never disposed, and DrawString is handed yet another copy of the StringFormat. I'll pass the existing stringFormat directly and dispose all three after drawing. I still need to look at where brush comes from earlier in the handler, to be sure it is a fresh brush and not a shared system one before I dispose it.

Tests should pin down that select-all of a full set of records stops below the limit and leaves the output count under the maximum.